When a colleague covers for someone, whether the owner records the cover or the colleague clocks it, the covered person's attendance that comes from the calendar still runs straight through the cover window. Both people then appear to work the same stretch, which inflates hours and contradicts the cover. The scheduled attendance sync should treat a cover of a person like that person's own clocked or manual time: their automatic entry should stop where the cover begins and pick up again after it ends. Covers that are pending or approved should count, just as manual entries do today.

For each booking the sync loads the windows that should cut it. These come from attendance_entries on that date for the booked employee where calendar_source is null and status is Pending or Approved, with an open end counted as 1440. Each window splits the booking into the part before it and the part after it, and empty pieces are dropped. Only rows whose employee_id is the booked person are loaded. A cover row names the covering colleague as employee_id and the covered person in replaces_id with attendance_kind 'Cover', so the query never finds it, and the covered person's automatic entry overlaps the cover.

The smallest fix is to widen the window query to include rows where replaces_id is the booked employee and attendance_kind is 'Cover'. That is the same predicate the overlap check already uses for "entries where someone covers them", which keeps the idea of a cover consistent across the code. The calendar_source IS NULL filter still applies, so the sync never cuts around its own rows. The splitting logic does not need to change, and the comment should say that covers cut the booking too.

The overlap check has a related conflict. When a cover is started with a replaced person, it currently rejects any of that person's entries, calendar-made ones included. Those automatic rows are exactly the ones the sync will now cut, so that branch should only consider the replaced person's entries with no calendar source, plus covers of them. A test should show that an owner-recorded cover from 500 to 700 leaves anna's automatic entries at 0-500 and 700-720. It should also check that a cover clocked during her running synced shift ends her entry at the cover's start on the next sync.